When a numbered list has a sub-item indented one level deeper, that sub-item continues the parent's count instead of starting again. A list "1. Eins, 2. Zwei" with an indented "Unterpunkt" shows the sub-item as "3." instead of "1.". The deeper level should count from one.

In TextLayouter, the counter for numbered lists resets only when a paragraph is not numbered. The condition already checks whether the level changed, but inside it the reset is guarded again by p.Bullet != BulletKind.Number. So when the level changes between two numbered paragraphs, olCounter is not reset and the deeper item keeps counting. I want to drop the inner guard so that a level change also sets olCounter to 0. The pre-increment then makes the first item at the new level "1.". This is a plain reset and does not keep a counter for each level. So returning to the outer level restarts that level at one too, rather than continuing where it left off. That limitation still needs a look.

The test should drive the real editor. Type "Eins", switch on Nummerierung, add "Zwei" and "Unterpunkt" with Enter, then press Tab on the last line. It should then assert that SlideRenderer.LayoutText produces the bullets "1.", "2.", "1.".